When the bound picture URL changes quickly, an older download that finishes late can overwrite the image meant for the newer URL. Each loaded texture is also kept forever, so memory grows. Only the latest URL should set the image, and replaced textures should be released.

Right now LoadImageFromUrl starts GetSpriteFromUrl, waits for it, and then puts whatever texture came back into image.texture and turns the image's game object on. Nothing checks whether a newer load began in the meantime. If two loads overlap and the first one finishes last, the stale picture wins. Every successful load also leaves the previous texture behind without destroying it. These are runtime textures, not assets, so they probably pile up in memory.

I'll record the URL of the most recent load in a field as soon as the coroutine starts. When the wait is over, the coroutine bails out if its URL no longer matches. I compare by URL rather than by cancelling coroutines: it is simple, and an identical URL loaded twice still lands on the right image. I'll also keep a reference to the last texture I assigned and Destroy it before assigning a replacement. One open question is whether GetSpriteFromUrl caches or shares textures. If it does, destroying the old one could break other bindings, so I need to check that. Textures from a stale load that gets discarded may still leak, and that is worth checking too. A test should start two loads where the first resolves last and assert the second texture stays, and that the replaced texture is destroyed.